The COM interop interface declarations for IHTMLDatabinding and IHTMLDivElement carry noisy, redundant casts inside their type-library attributes, such as a short cast around 4160 and System.Int16 casts around 20. They read like generated boilerplate and clash with the tidier style being adopted in the sibling interop class file. Please clean these attribute arguments up so they read naturally. The attributes must keep exactly the same meaning: the same flag values, and no change to dispatch ids, member order or marshaling. Callers rely on those matching the type library precisely.

Right now each interface in this file is marked with TypeLibTypeAttribute(((short)(4160))). The property accessors on IHTMLDivElement, the BStr-typed property with DispId -2147418040 and noWrap with DispId -2147413107, each carry TypeLibFuncAttribute(((System.Int16)(20))). The casts add nothing. Both attributes have an overload that takes a short, and a constant int literal that fits in the short range converts to short implicitly. So the plain literal binds to the same constructor and stores the same value.

In the sibling class file I'm switching to named enums, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, and dropping the short cast on TypeLibFunc(0x41). For these interfaces I could also spell 4160 and 20 as combinations of TypeLibTypeFlags and TypeLibFuncFlags members. But that would bind the enum-typed constructor overload instead of the short one, which changes the emitted attribute constructor reference even if the resulting Value is the same. I'd also have to be sure the flag combination adds up to exactly 4160 and 20. Dropping only the cast is the smallest edit that leaves the compiled metadata as it is. It also keeps the numbers readers can match directly against the type library.

One edge case matters. The bare literal only works because the value is a nonzero constant within the short range. 4160 and 20 both are, so they bind to the short constructor cleanly. A literal 0 would behave differently, because 0 also converts implicitly to any enum, and the call could become ambiguous between the two overloads. No attribute here uses 0, but that is the case to watch if I apply the same cleanup elsewhere. Beyond that I'm touching only attribute arguments. The DispIdAttribute values, the MarshalAs BStr annotations, the [In] parameter attributes, the MethodImpl InternalCall markers and the member order all stay exactly as they are. The comment on IHTMLDivElement warns that the order has to match exactly or calls land on the wrong slot.

The same redundant-cast pattern probably appears in other interface declarations in this interop namespace. Those still need a look so the cleanup is consistent, and any literal there should be checked against the range and zero caveats above. The GUIDs and the interface shapes need no change.

A test should pin down that behavior is unchanged. For IHTMLDatabinding and IHTMLDivElement, reflection should show TypeLibTypeAttribute.Value equal to 4160. For the get and set methods of the two IHTMLDivElement properties, TypeLibFuncAttribute.Value should equal 20. Checking that the DispIds and member order are unchanged would also catch accidental edits to neighboring lines.